The tab control code in GMessageLib has several throwaway local variables that only copy a value into another variable or pass it straight on, such as a copied rectangle for tab title drawing, a placeholder rectangle when a page is inserted, and a colour local in the button setup. They make the code noisier to read. Please tidy these up without changing drawing, page insertion, or button appearance.

There are three places with locals that do no work. In the tab painting path, `rectangle` is built from `p_nTabContentLeft`, `p_nTextYPos`, `p_nTabContentRight` and `p_nTextBottom`, then copied into `p_rtemp`, and only the copy goes to `g.DrawString`. When a page is inserted, `p_Recttemp` is a default `Rectangle` whose only use is `m_hArrayListTabRects.Add`. In the button setup, `buttonHighLightColor` holds `GColorMan.BaseColor` and is used once, for `BackColor`. None of these locals is used again within the lines shown, so I can pass `rectangle` to `DrawString` directly, add `new Rectangle()` inline, and set `BackColor = GColorMan.BaseColor` directly.

I am inlining the values instead of renaming the locals to something clearer because each one is used exactly once. `Rectangle` is a struct, so the copy into `p_rtemp` never protected anything; `DrawString` gets its own copy anyway. The inline `new Rectangle()` stores the same zero rectangle in the list. I will only inline `GColorMan.BaseColor` in the button setup and leave the other assignments there as they are. Behaviour should not change. I will still check that nothing further down in those methods refers to the old names. A rendering check of selected and unselected tab titles, and of the button colour, is enough to confirm this.